Removing a wall on a story other than the current one updates the wall layout using the current story's foil instead of the foil of the wall's own story. That leaves the wrong layout changed. Separately, remapping references on copied surface areas crashes when an area has no referenced guids.

In the wall-removal path I already resolve storyFromFoil and use it to rebuild rooms from the wall sides and to update the ceiling. The call to WallLayoutIntersector.RemoveOneWall, though, passes environment.CurrentBuilding.CurrentStory.CurrentFoil, and its comment even says it ignores the foil passed in. If the wall belongs to a story that isn't current, the intersector works against the wrong story's layout. Switching the argument to storyFromFoil.CurrentFoil makes it consistent with the surrounding calls. I considered passing the incoming foil directly, but the story's CurrentFoil matches how the rest of this method treats the story. A test should remove a wall from a non-current story and check that only that story's layout loses it.

In the copy-remapping loop, a BaseSurfaceArea whose ReferencedGuids is null would fail when its references are walked. Guarding with a null check skips such areas, which is fine because they have nothing to remap. A test with a copied area that has null ReferencedGuids should confirm no exception is thrown.